In the example store scene, a new player following the store guide cannot buy a first car and drive it, and a bought car cannot be upgraded and then driven on a later start. The store should open on the vehicle pages, and each car's unlock and upgrade progress should be saved under that car.

The scene setup creates the StoreMenuControl with nine vehicle pages and nine UpgradeItemLogic items. It never sets CurState, so the store starts in its default state. The tests now expect Page_Vehicles right after OnItems, and expect Escape on the first vehicle page to return to the title. Each upgrade item gets only UpgradeCarType, IsGold and UnlockPrice, and its UpgradeCarName stays empty. UpgradeItemLogic probably builds its PlayerPrefs keys, such as "PiLi_Unlocked" and "PiLi_Upgrade2", from that name. With an empty name, buying or upgrading a car writes to the wrong key.

I'll set CurState to Page_Vehicles at construction. I'll fill UpgradeCarName from GlobalGameData.GetCarName(car) rather than hard-coding strings, so the names match what the rest of the game uses. Tests should check these things. After swiping left in the guide, PagePiLi shows, and OnPlay unlocks PiLi for 5000 coin and lands on guide step 4. DoUpgrade2 writes "PiLi_Upgrade2". The Game level then runs with CarType.PiLi.